The camera and screen-adaptation scripts are full of explicit `(float)` casts that the compiler already does on its own: screen sizes stored into float fields, and divisions or multiplications where one side is already a float. They add noise to math that is already hard to follow. The arithmetic should read cleanly, and the map clamping bounds and camera interpolation must behave exactly as they do today.

In `Update_ScreenSize`, `Screen.width` and `Screen.height` are cast to float before being stored in float locals, which C# widens implicitly anyway. In the bounds calculation, `num` is cast to float in every expression where it appears. Each of those expressions already contains a float operand: `mapSize.x * 0.5f * screenHeight / screenWidth`, `(perfectWidth - ViewWidth) * 0.5f`, `num3 * 2f`, and `(perfectHeight - ViewHeight) * 0.5f`. So whether `num` is an int or a float, the operation is done in float and the cast changes nothing. I can drop all of these casts. `ViewWidth`, `perfectWidth`, `maxMoveXDis`, `minMoveXDis`, `perfectHeight`, `maxMoveYDis` and `minMoveYDis` come out the same, and so does the width/height comparison that triggers a recompute.

The one real trap is in `ScreenAdaption`, where the screen ratio divides two ints. If I strip both casts there, I get integer division, and a 16:9 screen would yield 1 instead of about 1.78. That would break the lerp between `cameraBgCenterPos` and `cameraPos16v9`. So I keep the cast on the divisor and drop only the one on `Screen.width`. Other scripts probably have the same pattern and still need a look, using the same rule: remove a cast only where the other operand already forces float math. A good test fixes a screen size such as 1280x720 and a map size, then checks that the computed move bounds and the interpolated camera position match the values before the cleanup.